When setting the default delivery address fails with an exception, the error is only logged and the caller's callback never runs, so the caller gets no reply at all. The caller should always get a reply. On failure that reply should be empty, so that waiting requests can finish.

Right now the async handler casts the state to WaitCallStateVO, builds the condition, calls DeliveryAddressDefault and then invokes reqState.CallBack with the result. Any exception lands in the catch, which logs ex.Message and returns. The callback is skipped, so whoever waits on it is left hanging. The same pattern sits in the address-add and address-update callbacks, and those need the same fix. In the catch I'll recover the state with an `as` cast and call its CallBack with null. That way both a bad cast and a missing callback are tolerated. The callers probably already treat null as an empty reply, but that still needs checking.

The tricky case is an exception thrown by the callback itself. Calling it again would deliver a second reply. I'll set a callbackInvoked flag just before the real call and skip the null call if it is set. A test should force DeliveryAddressDefault to throw and check the callback runs exactly once with null. It should also make the callback throw and check it is not called again.